The Field overload of this procedure wrapper marks the IoLRecvSeqLine parameter as optional, yet calling it with null throws after the procedure runs, because the wrapper copies the output value back without checking. The nullable-int overload that forwards to it has the same problem when its value is null. Callers who do not need the receive sequence line back should be able to pass null to either overload and have the procedure run normally, with nothing written back.

Right now, after WrappedScript.Invoke(args) returns, the Field overload checks IoLRecvSeqLine.IsAnchored directly. If the caller passed null, that member access throws, even though the parameter is declared optional. The existing comment already admits this. The nullable-int overload has the same flaw one level up. It passes p_IoLRecvSeqLine by ref into the Field overload, and that call dereferences the null before the read-back can run. The read-back then casts p_IoLRecvSeqLine to System.Nullable<int> without checking it first.

My fix is a null guard on the write-back in the Field overload. The copy from args[18] happens only when IoLRecvSeqLine is non-null and not anchored. I could instead throw an argument exception up front. That would turn the "optional" marking into a lie, though, and it still would not let callers skip the output. In the nullable overload, I make the read-back explicit: null stays null, and otherwise the field's value converts as before. When p_IoLRecvSeqLine is null I have not confirmed whether the plain cast tolerates it, so an explicit conditional is clearer. Both comments need rewording to match the new behaviour.

Edge cases: an anchored field still skips the write-back as before. The (int) cast on args[18] still assumes the host put an int there, and I leave that alone. Tests should pin three things. Passing null to the Field overload completes without throwing. Passing null through the nullable overload leaves IoLRecvSeqLine null. A non-null, unanchored field still receives the value from slot 18.